CharacterMotor and nearby scripts are full of redundant casts and boxing. Examples are repeated `(GLOBAL.GUIController as GUIController)` on a field that already has that type, `(object)` on string literals, and `(float)` on integer literals. They make the menu and pause checks hard to read. Clean them up without changing behaviour.

In CharacterMotor, each menu check re-casts `GLOBAL.GUIController` with `as GUIController`. That happens in the audio stop when the journal opens and in the pause block that stamps `jumpDisabled = Time.time` and zeroes velocity while `infoDisplay` is set. The cast probably adds nothing if the field is already typed as GUIController, which I still need to confirm in GLOBAL. If it is, reading the flags directly keeps the same conditions and the same order of `||` checks, including the half-second jump block after a menu closes. If the field is typed as something looser, reading the flags without the cast would not compile, so the type in GLOBAL decides whether the cast can go.

Because the same pattern runs through other scripts, I'll also type GUIController's `infoTitle` as string, which allows plain `==` comparisons and drops the dictionary-key casts. I'll remove `(object)` on the `pagesObtained` writes in levelSelect, the `(float)` casts in its Rects, and the extra parentheses and `UnityEngine.` prefixes in AwarenessGUI. A quick check should cover opening and closing each menu, the jump still being blocked briefly, and the "capital" info box still loading the capitol.